The Player test harness always starts the Player against a fresh temporary data folder and as the default Linux build. Some job tests need to pin a persistent data folder that outlives one run, and some need to exercise platform-specific behaviour, such as another platform's input. Tests should be able to choose both per session without losing the current defaults.

Right now PlayerSession has no constructor parameters. It creates a per-session temp folder holding an Assets directory with settings.txt and a StreamingAssets symlink. It then launches "dotnet Player.dll --data <folder>/Data", so every session gets new persistent data and the Player's default platform. I want two optional constructor parameters, data and platform, both defaulting to null, so every existing `new PlayerSession()` call keeps compiling and behaving the same. When data is given, it is passed to --data instead of the session's own Data subfolder. When platform is given, " --platform <name>" is appended. When it is null, nothing is appended and the Player stays on LinuxPlayer. InSceneJobTests, for example, threads a platform through `new PlayerSession(null, platform)`.

One edge: folder is still created and presumably cleaned up on dispose. A caller-supplied data folder lives outside it, so it survives the run, and the doc comment should say so. Paths are quoted. The platform value is not quoted and should be a plain RuntimePlatform name. The Player probably still needs to parse --platform, and that needs a check. A test should pin that a given platform changes the Player's input handling, and that a reused data folder keeps state across two sessions.